The FNV-1 offset basis and prime are written out by hand in many GetHashCode overrides, in several different forms. One shared definition is wanted so the values stay consistent and every hash comes out exactly as it does today.

Each of these overrides seeds an int with the FNV offset basis and multiplies by 16777619 before XORing in a field. The offset basis is spelled several ways: (int)2166136261, (int)2166136261u, (Int32)2166136261, and the literal -2128831035. All of these are the same 32-bit value, but the variety makes the code hard to scan, and one typo in any copy would change that type's hash without anyone noticing. In the flag class here, the seed and all four multiply steps over Rookie, AllCalririo, AllPro and Pro use these literals. I plan to read both numbers from a single FNV1Hash holder with Init and Prime members.

Both members have to be int constants. Some overrides declare "const int p = FNV1Hash.Prime", which only compiles against a constant. Folding Init * Prime overflows, so those uses keep their unchecked wrappers. The arithmetic and the field order stay as they are. The comment above the seed still talks about a cast, so it probably needs a look. A test should pin a few known results, such as the four-flag hash for chosen flag values, so that the values match today's exactly.